Three problems turn up in three-pass flowsheets and in stage handling. With both ERI and permeate recycle on, the recycle stream overwrites the ERI stream, so the ERI stream goes missing. When banks with the same elements are grouped, a group's first bank can be left out of sequence, so the groups do not come out in order. Copying RO results between data sets also drops feed, concentrate and permeate alkalinity per module, so copied results show wrong alkalinity. All three should come out right.

In the stream-layout code the three-pass branch puts ERI at streams[30] (38) and sets j to 31. After every layout, though, the permeate-recycle block writes 54 into streams[30]. The old comment even admits that 54 replaces 38 there. So a three-pass flowsheet with ERI and permeate recycle loses its ERI stream. Moving recycle would affect every layout, so I am moving ERI to slot 31 instead and setting j to 32. Then slot 30 belongs only to recycle, and I will fix the comments to say the three-pass layouts use slots 6 to 31. I still need to check that the streams array is long enough for index 31, and that nothing else reads ERI from slot 30 in three-pass mode.

In the grouping loop, sameElements[k, 0] seems to hold the 1-based stage number of group k's first bank. Right now nothing moves that bank to position k before the inner loop runs over the group, so groups can come out of order. If the head sits later than k (sameElements[k, 0] > k + 1), I will swap tempROData.stage[k] with that stage. A plain swap keeps every stage, and when the head is already in place nothing changes. I should check that the swap does not break later entries in sameElements that point to the stage moved out of slot k. That needs a look.

The per-module copy routine copies beta, ions, pH, dp and other fields, but it leaves out feedAlkalinity, concAlkalinity and permAlkalinity, so those values are stale in the copy. Adding the three assignments fixes it. Tests should cover a three-pass flowsheet with ERI and recycle, which should keep 38 at 31 and 54 at 30, a grouping case where the head bank comes after k, and a copy that keeps all three alkalinities.